The comm-port enumeration has several names for the same port kinds: a serial port can be Serial, SerialPort or COM, and a redirected port can be Redirected or Redirect, with a None value besides. The general comm-port editor saves one set of values and the iSTAR editor saves another. So the same kind of port ends up with different stored values, and code that filters on one value misses ports saved with the other. I want each port kind to have one value that every editor writes and every check reads. The spare names should go from the enumeration.

Today the base editor in the CommPortApcComponent namespace works only with Network, Serial and Redirected. The save path for a new object resets any unknown PortType to Network and then sets Serial or Redirected from the radio buttons. ResetPage picks the COM controls for Serial and shows anything else that is not Network as redirect. The editability checks and the combo-selection checks test for Serial or Redirected. The free-port lookup asks the data service for CommPortApc objects whose PortType is Serial or Redirected, and uses them to strike used COM names from the list.

The iSTAR editor derives from this one but uses SerialPort and Redirect. It even forces SerialPort in its Load handler so that its own ResetPage shows the serial controls. That is the real problem. The two editors write different integers for the same idea. The free-port lookup, which lives in the base class and which the derived editor probably inherits, only matches Serial and Redirected. A port that an iSTAR editor saved as SerialPort or Redirect is never counted as used, so its COM name can be offered again. With five names for two concepts, every new check invites another mismatch like this.

One option is to widen each comparison to accept every alias. That would double or triple every condition and leave the ambiguity in the type. A cleaner option is to choose one name per kind and delete the others from the enumeration. COM and Redirect are the names the designer's radios and the SetControlsForCOM method already point at. Redirect is already in use in the iSTAR editor. So I will settle on COM and Redirect. I will drop None, Redirected, Serial and SerialPort from the enum and keep Serial1, Serial2 and the AP400 entries as they are. Deleting the members turns every leftover use into a compile error, which is how I will find the spots I would otherwise miss.

In this file, that means the new-object fallback, the two radio branches in the save path, ResetPage, the parameters of the free-port lookup, the combo selection for existing objects, the read-only disabling of the name box, and the two radio click handlers. I will also update the comments that name the old members, so they no longer talk about Serial and Redirected. The iSTAR editor needs the same treatment: its Load handler should force COM, and its ResetPage, save and enable checks should test COM and Redirect. Other files that used the deleted names will fail to build and need the same swap.

The hard edge case is data that is already stored. Rows saved with the old Serial, Redirected or SerialPort integers will load with values the enum no longer names. Base ResetPage will show them as redirect, because any value other than Network or COM falls into that branch. The COM and Redirect comparisons will not match them either. The new-object fallback to Network only applies to new objects. Whether stored values need mapping to the surviving members still needs a look, probably on the server or database side, not in this editor. I will also check that the service contract and any other clients agree once these EnumMember entries are gone.

For tests, I want to pin down three things. A COM port saved from either editor should store the same PortType value. A Redirect port should do the same. The free-port list should leave out COM names already taken by ports of both kinds, no matter which editor created them. Selecting the COM and Redirect radios should set PortType to COM and Redirect, and ResetPage should show the matching controls. A new object with an unknown PortType should still default to Network.